When a polyline has more vertices than the per-primitive vertex limit allowed in the glTF export, it is cut into several pieces. The pieces touch nowhere, so the segment between the last vertex of one piece and the first vertex of the next disappears, and the exported line shows gaps. Long curves should come out of export as one continuous line, split only where the limit requires.

SplitPolyline cuts the vertex list into back-to-back blocks of MAX_VERTEX_COUNT: [0, 65535), [65535, 131070) and so on. Each vertex belongs to exactly one piece, so the segment from vertex 65534 to 65535 is in no piece, and one segment is lost at every boundary. It can also leave a one-vertex tail: with 65536 vertices the second piece holds one point and draws nothing. To fix this, consecutive pieces have to share their boundary vertex. Each piece then adds at most MAX_VERTEX_COUNT - 1 new segments. The start of each piece moves forward by MAX_VERTEX_COUNT - 1, its end is start plus MAX_VERTEX_COUNT, and the number of pieces is Ceiling((Count - 1) / (MAX_VERTEX_COUNT - 1)). The existing clamp still cuts the last range off at Count. For 150000 vertices this gives [0, 65535), [65534, 131069) and [131068, 150000). For 65536 vertices it gives a second piece of two vertices. A polyline of exactly 65535 vertices stays in one piece. With a count of 1 or less the formula gives zero pieces; that is probably harmless if the method only runs for polylines over the limit, but I should check the caller.

In the export method, SplitLargeMeshes returns a lazy sequence that is probably enumerated more than once further down. I turn it into a list so the splitting runs once. A test should check that the pieces together cover every segment, that neighbouring pieces share their end vertex, and that no piece goes over MAX_VERTEX_COUNT.